In ShowCreatOrderByPlan, the value taken from the row name is the plan's name, but it is stored in a variable called `num`. That reads like a number or ID and misleads anyone reading the path-building and SetDemand call. The code should name it for what it is, with unchanged behaviour.

ShowCreatOrderByPlan splits the button's parent name on '*' and takes index 1. The comment above says rows are named "id*name", so that piece is the plan name, not an id. The method stores it in `num`, builds the plan path from the user plan path plus that value, and passes it to SetDemand together with the scene number text. Calling it `num` suggests the id half of the name. A later edit could easily pick index 0 to "fix" it, or pass it somewhere that expects a numeric id.

I'm renaming the local to `planName` at its three uses and changing nothing else. Behaviour stays the same, including the existing throw when the name has no '*', which the comment already documents and which I'm leaving alone here. The variable is local, so no other code is touched. No new test is needed beyond confirming the path and the SetDemand arguments are unchanged.